The number input fields for decimals and whole numbers are two near-identical copies of the same logic. Both check that the text parses and lies within the allowed range, turn the border amber when it does not, turn it teal when the value differs from the factory default, and otherwise pass the value on. Because the copies are separate, a fix to one can easily be missed in the other, and the two fields could start behaving differently. I want a single shared behaviour for both fields, with each field still parsing and displaying its own kind of number exactly as it does today.

Right now CreateDoubleBox and CreateIntBox each build a text box through ElementFactory.CreateTextBox, set the initial border with Mark, and attach a TextChanged handler. The handler parses the text, turns the border theme.AmberLine and returns if the text fails to parse or falls outside min..max, and otherwise recomputes the border with Mark and calls onChange. The only real differences are how the starting text is formatted (FormatDouble versus ToString with InvariantCulture) and how the text is parsed (TryParseDouble versus int.TryParse on trimmed text with NumberStyles.Integer). Mark takes doubles only, so the int box passes its int and int? through implicit widening.

One option is to have the int box wrap the double box and convert. I don't want that. It would accept text like "1.5" unless I added special rejection, and onChange would need casting. A better approach is one private generic builder constrained to struct and INumber<T>. That gives me the < and > comparisons and T? for the factory default, without boxing. Formatting and parsing are the parts that differ, so the caller supplies them. The initial text comes in as a string, and parsing comes in as a delegate. Func cannot express an out parameter, so I declare a small generic delegate that matches the TryParse shape. Both public methods then become one-line forwards with the same signatures, so callers don't change.

Mark has to become generic too, so the int path doesn't depend on widening. I'll compute T.Abs(value - d) and convert it with double.CreateChecked, then keep the same 0.000001 threshold. For doubles this gives exactly the current result. For ints, any nonzero difference is at least 1, so "differs from default" still means "not equal". The subtraction now happens in T rather than in double, though, so I should look at what very large int ranges would do there. This needs System.Numerics, and it needs a target framework with generic math, which I'll confirm in the project file.

Parsing has to stay exactly as it is. The int lambda keeps the Trim and the NumberStyles.Integer/InvariantCulture call. The double path keeps passing raw text to TryParseDouble, as it does now. Range checks stay inclusive on both ends, and invalid text still leaves the value unchanged.

Tests should pin down that the int box rejects "1.5" and values just outside min or max with an amber border and no onChange call, while accepting the bounds themselves. The same applies to the double box. The border should be teal exactly when the parsed value differs from factoryDefault, and plain line colour when the default is null or equal.